The page that lists a run's steps and then hands the work on has two faults. Its step query does not reliably load the current step of this run only. After the action, the user lands on the general flow list instead of the work they were handling. Both should be fixed: the query should return only this run's steps, and the user should be taken back to that run's work page.

The step query joins FLOW_RUN_PRCS, FLOW_RUN and FLOW_PROCESS but filters on a bare RUN_ID. Both FLOW_RUN_PRCS and FLOW_RUN have a RUN_ID column, so SQL Server will probably reject the reference as ambiguous. Even if it resolved, FLOW_RUN is tied to FLOW_RUN_PRCS only through FLOW_ID, never through RUN_ID. Every run of the same flow would then pair with this run's step rows and repeat them. I will qualify the parameter filter as FLOW_RUN_PRCS.RUN_ID = @RUN_ID and add FLOW_RUN.RUN_ID = FLOW_RUN_PRCS.RUN_ID. That way FLOW_RUN contributes exactly one row, and the existing FLOW_ID conditions and OP_FLAG = '1' keep their meaning. I considered dropping FLOW_RUN altogether, since FLOW_RUN_PRCS already carries FLOW_ID. I prefer to keep the join and make it correct, because the other predicates already lean on FLOW_RUN.FLOW_ID.

The redirect currently goes to /flow/list/index with the built query string. Sibling pages already point users back to /flow/list/get?id= with the run id, for example in the bulletin link on the turn-back page. So I will redirect to /flow/list/get?id={longRunId} and append strAppend after it. Because strAppend can begin with "&", as the TO_ID branch shows, the URL may contain "&&". That should be harmless, but it is worth a look. A test should check two things: that a run whose flow has other runs returns only its own step rows without error, and that the redirect target carries the right id.